The portfolio action that should fill the open-orders list does not load anything when it runs. The user's working orders never show up, so they cannot cancel, edit or open the market menu for any of them from the portfolio. When it runs, the action should fetch the active orders and show each one with working cancel, edit and market-menu commands. Orders on cash markets must cancel through the V2 stop/limit cancel flow, and all other orders through the regular cancel. The list should be replaced as a whole each time the action runs.

Right now this action in FenvaRex.Mobile.Core.Actions.Portfolio has no body of its own for execution. All it has is hooks like OnBusyHandlerAttached, which is documented as an empty hook. The class already seems to have what the work needs: an active orders pool, a Mapster mapper, builders for the cancel, V2 stop/limit cancel, V2 edit-order and market-menu commands, and a DataContext that can replace its open orders. I should confirm those fields are injected the way I expect. The missing piece is an Execute override that connects them.

I'll build each command once, before the orders arrive, and share the instances across every row. That avoids building a command per order, and the commands presumably take the order from their parameter anyway. I await GetActiveOrders, map each IOrder to IOrderPO, and cast it to OrderPO so I can set CancelOrderCommand, EditOrderCommand and OpenMoreMenuCommand. That cast assumes the mapper's registered target type is OrderPO, so I need to check the mapping config. The cancel choice depends on order.Market.MarketSettingsType equalling MarketSettingsType.Cash, which means I need the Domain.Enums import. Market should never be null here, but it is worth a quick look at the pool. I use ReplaceOpenOrders with a materialised list rather than appending, so repeated runs don't pile up duplicates. An empty pool just clears the list.

The method needs System.Linq and the threading and Tasks namespaces. Several usings look unused in this file: the UI-busy infrastructure, the dispatcher provider, the exceptions and logger abstractions. I'll drop them, but I need to confirm nothing else in the file still depends on them. A test should check three things. A cash-market order gets the V2 stop/limit cancel and a non-cash order gets the plain cancel. Every row carries the same edit and market-menu commands. Running the action twice leaves exactly the pool's current orders in the DataContext.